The Outlook calendar plugin's wizard still points its help link at the old `WebTopic` type in `Finkit.ManicTime.Common.WebTopics`, which is being folded into `Finkit.ManicTime.Common` as `WebTopics`. The wizard should keep opening the "add Outlook timeline" help page and should compile against the reorganized common library.

Today the wizard constructor sets Name, Title, UpdateInterval to "300", UseCategories to true, and HelpTopic to WebTopic.HelpAddOutlookTimeline, imported from the Common.WebTopics namespace. The help-topic constants now sit in Finkit.ManicTime.Common under the name WebTopics. The plugin registration code builds the same wizard view model and sets HelpTopic the same way, so both places must move together or the plugin stops compiling. I keep the HelpAddOutlookTimeline member name and only change the type and namespace, so the wizard still opens the same help topic.

I also drop the using for Plugins.Wpf.Viewing. The wizard probably no longer needs anything from it, but I should confirm that before removing it. Other plugins that reference WebTopic probably need the same update. A build is the main check. A small test that the new wizard's HelpTopic equals WebTopics.HelpAddOutlookTimeline would guard against the wrong constant slipping in.